The test harness can only click the mouse at a fixed pixel, so the building jobs (J4 to J7, J13, J14, J38) cannot be driven the way a player does it. A test has to start a camp that is already past the tutorial. It has to tap named buttons in a view and tap buildings in the world. It also has to drag an item out of the build menu onto the ground. Input should arrive as touches, as it does on a device, so that what the tests exercise matches what players hit. Dragging a build menu item sideways out of its list should pick the item up.

Right now Tap presses the mouse at a screen point for one frame, releases it the next, and steps 1/30 s each time. That is enough to poke a known pixel. It says nothing about where a menu element or a building actually is. It cannot move a finger across the screen, and it goes through the mouse path, not touches. The building tests need all three. They tap a building once the camera settles. They tap a context option such as "Option" plus its index in MenuLayerHUDContext. They drag a MenuOptionBuildMenuItem's image to a world position. Each test also starts from a fresh camp with QuestManager's tutorial skipped, so the HUD and the world accept taps.

I want a single touch primitive that sets one touch with a phase and steps a frame. Drag sends Began at the start, Moved at lerped points for frames 1 through n, then Ended at the target. Tap becomes a Drag of zero frames. The loop then never runs, so nothing divides by zero, and a tap is still two frames long: Began, then Ended. I prefer this to keeping the mouse path and adding a separate drag, because only touches carry Moved phases, and it keeps taps and drags on the same input route. I still need to confirm that the test Input shim accepts SetTouches and clears the state between frames.

For positions, ScreenOf on a world point goes through Camera.main.WorldToScreenPoint. That already yields pixels with (0,0) at the bottom left, the same convention Tap uses. For a view element, I take the centre of the SVGEntity's bounds and pass it through the layer's SVGSpaceToScreenSpace. That result probably comes back as a fraction of the screen, so I scale it by Screen.width and Screen.height. The y direction still needs a check against what Tap expects. TapOn looks up the layer by name through MenuRoot, finds the entity in its SVG resource, and taps its centre.

GetBearing measures from +x toward +y. Its comment has to change as well. The vertical lists expect a bearing measured from +y toward +x, where a drag to the right is 90 degrees and one to the left is 270, so that a sideways drag picks an item up. The tests should pin down three outcomes: a dragged building ends up placed and saved, the context buttons respond to taps on their screen centres, and the upgrade flow reaches the "Upgrade" menu.